The force-directed layout in the draw algorithms behaves badly. During the attractive step, the x coordinate of each vertex is rounded to a whole number after every iteration, so small moves get thrown away and the layout stalls or jitters. The repulsive step divides by the square root of the distance between two vertices, so it blows up when they overlap or nearly touch. The drawing code also creates a new brush for every vertex and every edge and never disposes of them, which leaks GDI handles on each redraw. The layout should move smoothly, stay stable when vertices coincide, and redraw without leaking.

In the attraction branch, where the x positions of v1 and v2 are pulled toward each other by Fla * dT, each update is wrapped in Math.Round. When Fla * dT is under half a pixel, the rounding cancels the step completely, so vertices freeze or snap. Positions are doubles, and the drawing code already rounds them to int when it paints, so rounding inside the simulation is not needed. I'll drop Math.Round there and keep the full precision. The y-axis branch that follows should probably get a look for the same pattern.

The repulsion computes vxy as the Euclidean distance and then sets Fre = m / Math.Sqrt(vxy). At a distance of zero this gives infinity, and just above zero it gives a huge force that flings vertices off the canvas. One option is to skip coincident pairs, but they still need to be pushed apart. Clamping the distance to at least 1 with Math.Max(vxy, 1d) keeps the force finite and capped at m, while leaving every pair at distance 1 or more unchanged.

When drawing vertices and edges, a new SolidBrush(Color.Black) is created inside the loop and never disposed. The shared, non-disposable Brushes.Black does the same job, so I'll type the local as Brush and use it. The same pattern of undisposed brushes, fonts and hash objects appears in other drawing helpers, and they need the same cleanup. For tests: two vertices at the same spot should end with finite positions, a tiny attractive step should still change x, and repeated redraws should not grow the GDI handle count.